HierarchySiteType has piled up many alias members: several names for "not set", both singular and plural site names, and alternate names for the shared and deleted documents. Callers pick different names for the same value, which makes the enum hard to read and reason about. Each value should have a single name. Archive suggestions and breadcrumb/search also need a value that covers every site type.

Today the enum defines Normal, Unknown, None and Unspecified as aliases of NotSet. It also has Share for SharedDocuments, Recycleddocuments for DeletedDocuments, Mailbox for MailBox, Shared and SharedSite for SharedSites, GlobalSite for GlobalSites, and MySite for MySites. Since the aliases share underlying values, a switch over the enum can match one value under different names, and callers are split across the variants. I'm removing the aliases so each value has exactly one name. I'm keeping the role/folder share members, RoleShare = 7 and FolderShareUser = 8. For suggestions and breadcrumb search across all site types I'm adding an explicit All = 9 with [EnumMember], so it serializes like the other members.

Every caller of a removed name has to move to the canonical one. That includes the ElementRootType converters, SiteSelectionViewModel, and OpenItemURIsRequestedData, and other files probably need a look too. The values don't change, so existing data keeps its meaning. A test should pin the round trip between ElementRootType and HierarchySiteType, and check that All serializes as its own distinct value.